The Form Builder app provider should point at the Forms resource keys for its parent report and app key. Today the unqualified names may be ambiguous or resolve elsewhere. Without the Forms keys, the app no longer lines up with its FormBuilder report widgets.

Right now `ParentReport` returns `Reports.FormBuilder` and `AppKey` returns `AppKeys.Forms` with no qualifier. Which class these bind to depends on the using directives and the enclosing namespace. More than one resources namespace has a `Reports` class: the dependent-apps widget uses `Ellano.Platform.Apps.Resources.Reports.DependentApps`, and probably others do too. So the short name either fails to compile as ambiguous or quietly picks the wrong holder. I'll write out `Ellano.Platform.Forms.Resources.Reports.FormBuilder` and `Ellano.Platform.Forms.Resources.AppKeys.Forms` in full. A file-wide alias for `Reports` would collide with code that needs the Apps version, so full qualification is the safer choice.

The parent report has to stay equal to `FormBuilderReportWidgetProvider.UniqueId` and `FormBuilderWidgetProvider.ReportUniqueId`, so those need the same Forms qualification. The widget providers' `RoleSettings` alias also needs switching to the Forms resources. In this file `RoleSettings.ViewForms` and `Widgets.FormDetails` stay unqualified. I still need to check that `ViewForms` resolves to the same key that `GetAppPermissions` declares, as the summary requires. A test should assert that `ParentReport` equals the report widget's `UniqueId`, and that `AppKey` is the Forms app key.